The camera read methods in the AsDB layer, GetCategoryInfoList and the camera-info lookup by equipment id, call SQLiteDBConnection.ExecTransCommand with a named argument, isTransaction, that probably no longer matches the method's signature, so the layer fails to build. The alarm-linkage read has the same call. These reads need to build and behave as before: same queries, same retry count and interval, same copied results.

Both methods pass the query delegate, a retry count of 0 and a retry interval of 1000 to ExecTransCommand, plus isTransaction: false. Elsewhere a fourth boolean is passed positionally: true in the authentication read, false in the extraction-audio write. So a fourth boolean parameter probably exists, but under a different name, and the compiler rejects the named form. The alarm-linkage read uses the same named argument and needs the same fix.

I could rename the argument or pass false positionally. I'll drop it instead, which matches the new RecoveryInfo read, which calls ExecTransCommand with just the delegate, 0 and 1000. The cost is that these reads now rely on the parameter's default instead of an explicit false. I still need to check that default. If it is true, these SELECTs would run inside a transaction, which is probably harmless for reads but is a change I should confirm. Everything after the call stays as it is. GetCategoryInfoList still copies CategoryList and ColorList into new SortedLists. The camera lookup still wraps DataFMSCamInfo in a Collection, which relies on the helper building a new list for each query. A test should confirm that the code builds, that GetCategoryInfoList returns copied category and color lists keyed by category id, and that two lookups with different equipment ids return independent collections.